The generated matcher code for several Oracle AST nodes is full of redundant casts. The select-statement matcher, for example, casts the node to SqlSetQuery every time it reads OrderBy, ResultOffset or FetchFirstClause, in both the single-result and multi-result paths. Other matchers cast property values to ICompound or Atom before passing them to their property matchers. This noise makes the matchers hard to read and review. I want these matchers to read properties and pass them on directly, with exactly the same matching results: same order, same failures, same bindings.

Right now, every time the select matcher reads OrderBy, ResultOffset or FetchFirstClause, it writes it as ((SqlSetQuery)_comp).X. It does this in three places for each property. One is the presence check in the single-match path, where both the node value and the property matcher being present means calling MatchCompound on the value. Both absent gives new MatchResult(true). Anything else gives MatchResult.Fail. The second is the negated presence check. The third is the nested foreach chain in the multi-match path, which feeds each _currBs into MultiMatchCompound or wraps it with MatchResult.SingleElementSequence. That is a lot of parenthesised casting around logic that is otherwise simple and repetitive.

The cast only earns its place if it picks a different member than a plain _comp.OrderBy would. The comment above this block warns about exactly that case. It says that if OraSelect declares members of the same name that hide the SqlSetQuery ones, those hiding members are not the ones matched. So the key thing I have to confirm first is that OraSelect, which is probably the static type of _comp here, does not declare its own OrderBy, ResultOffset or FetchFirstClause with "new". If it does, dropping the cast silently changes which value gets matched, and the cast has to stay. If it does not, _comp.OrderBy resolves to the same inherited member and the cast does nothing. I will check that before touching the code. Once it is settled, the comment itself needs another look, because it describes a distinction that only matters if such hiding exists.

I prefer dropping the casts to the alternative of binding a local SqlSetQuery variable once and reading from it. That would still keep the SqlSetQuery view in the code without any need for it. The direct property access is also what the other matchers are moving to. In those, the casts are upcasts on arguments, such as (ICompound)q.NestedTableClause, (ICompound)c.Argument.Value and (Atom)typedCompound.NameOrDefault.Value2. I expect the property types already implement ICompound or derive from Atom, so the casts add nothing to overload resolution. I should still confirm that no MatchCompound or MultiMatchAtom overload exists whose choice a cast was steering.

Nothing about control flow should move. Order matters in the single-match path: OrderBy is checked first, then ResultOffset, then FetchFirstClause, and the first failing step returns its tmpRes. Successful results are folded into _res with Combine. In the multi-match path, the foreach nesting for the three properties stays as it is, and each level reassigns _currBs from the previous enumeration. The edge cases are the Optional-style values. HasValue guards every .Value access, and that pairing has to survive exactly as it is, so an absent property is never dereferenced.

Besides this select matcher, the same tidy-up applies to the sibling matchers for ForwardReverse, NestedTableClause and TableOrViewName. It also covers the self-clause Argument, RollbackSegmentName, ColumnAlias and Encrypt, the Kind-switched UsingIndexOrUsingNoIndex values, and NameOrDefault. Other generated matchers probably have the same pattern and are worth sweeping while I'm at it.

Tests should pin down that behaviour is unchanged, not that it looks nicer. For the select matcher I want four kinds of case. A node with all three clauses present against a pattern specifying all three should succeed with the combined bindings. A node missing a clause that the pattern specifies should fail. A node and pattern that both omit a clause should succeed without extra bindings. And the multi-match path should yield the same sequence of binding sets as before when a sub-matcher produces several candidates for OrderBy. If OraSelect turns out to hide any of these members, a test that distinguishes the two values would catch a regression immediately.